There is no automated check on leaving a chat group from the teaching-circle group list. A member can swipe a group row and choose 移除 to leave it. The owner of a group must not be able to leave his own group. In that case he should see the message "不能移除群组创建者！" and keep his membership. Without a test, a regression could quietly let owners orphan their groups, or stop ordinary members from leaving. I want both outcomes covered end to end.

The UI tests already sign in as teacher1, who is probably user 1. They then drive TeachingCircleChatGroupPage through its ListChatGroupView, and they check group counts against app.Store. The earlier test in this area asserts the number of ChatGroups rows, so seeding the store directly and reading it back is the established pattern. What nothing covers yet is the 移除 context action on a group row. That action behaves differently depending on whether the signed-in user is the group's manager.

I'll write one theory with two cases. In one, the owner is user 4 and user 1 should leave. In the other, the owner is user 1 and the leave should be refused. Under a store lock I seed a ChatGroups row with a JiguangGroupId derived from its id, plus GroupMembers rows for users 1 and 4, with IsManager set only for the owner. After signing in I force a refresh through IListViewController.SendRefreshing, because the seeded group must appear before I can act on it. I wait until the page description shows the name with "(2)", which confirms both members loaded. Then I find the row by GroupId with the existing Row helper and activate its "移除" menu item through IMenuItemController. I capture Alerts() before activating so the refusal message can be matched.

The test pins down two things. In the leave case, the group vanishes from the page and user 1's GroupMembers row is gone. In the owner case, the alert reads exactly "信息: 不能移除群组创建者！" and the membership row remains. NewName keeps group names unique across runs sharing the store.